This tracking calculator's naming is misleading. Its two public result fields carry the "m" prefix that the codebase uses for private members, so callers reading them cannot tell they are part of the public surface. In the speed computation, the X-dimension description sits in a one-letter local named `t`, right beside a time axis, which makes the formula easy to misread as dividing by time twice. The wanted outcome is clearer names that say what each thing is, with results, units and speed values exactly as they are today.

The class exposes `mTrackingResults` and `mTrackingResultsCollection` as public fields. The constructor fills them: it builds a `QuantificationResultsCollection` from `ResourceInfo.SystemOfUnits`, creates the results with the Channels and ROIs selectors, and then lazily creates the `mBlobPos`, `mBlobVec`, `mBlobSelection`, `mBlobGraph` and `mBlobImage` result objects from it. The private `ResultObject` fields use the same "m" prefix, so nothing in the names separates public state from private state. Further down, `t` holds `GetDimDescription(EDimIdentifier.EDimX)`, and its `Length / NumberOfElements` is the pixel size. The divisor `axis[nStart + i + 1] - axis[nStart + i]` is the real time step. A reader who sees `t` there may take it for time.

I will rename the two public fields to drop the prefix and rename `t` to `xDim`. The speed expression keeps the same operands in the same order, so `val.Value` and the "m/s" unit do not change. I considered turning the public fields into properties, which is the more idiomatic form, but that changes the member kind for every caller and goes beyond a naming fix. A plain rename keeps this step mechanical. I am also leaving the private `m`-prefixed `ResultObject` fields alone, because that prefix fits private members.

One trap is the string names passed to `CreateResultObject`: "mBlobSelection", "mBlobGraph" and "mBlobImage" look like the same prefix problem. They are probably lookup keys that consumers use to find result objects, so renaming them would break those lookups without any compiler error. They stay as they are. The same kind of cleanup is happening in the quantify-entries code, where locals with `m_` prefixes and `STARTINGGlobalChartDimensions`, with its all-caps prefix, are being renamed. I want both files to follow the same convention: locals and public fields get no member prefix.

Every reference to the two public fields outside this class has to be updated. I still need to search the whole solution for `mTrackingResults` and `mTrackingResultsCollection`, including any reflection or string-based access that the compiler would not catch. A test should confirm that nothing observable changes. It should check that the five result objects still exist under their original string names, and that the initial empty graph is still published. For the speed calculation, it should feed a known X length, element count and frame spacing, and assert the same m/s value as before. The frame-index fallback, used when time stamps are missing, should also be covered.